The ConfigData round-trip test against MariaDB and PostgreSQL drops the ConfigData table and recreates it before every run. The database it points at is shared, so the run wipes configuration rows that other tests and the running mail server depend on. The test should leave existing configuration rows alone, write and read back a row of its own under a distinct identifier, and still prove that a configuration saved to the database loads back unchanged, with server name "srv2". It must also work when the table already exists.

Today the test reads the connection string for the given kind and builds a database with SellenorDBDatabaseDBServices.CreateDB. It then runs DROP TABLE IF EXISTS on ConfigData, using backticks for MariaDB and double quotes for PostgreSQL, and issues a plain CREATE TABLE. Next it gets a ConfigData through ConfigData.FromDatabase("t", ...), saves NewConfig("srv2") and asserts that the loaded server is "srv2". The drop is the trouble. The database is probably shared with the WebClient tests, which now download the mail server's configuration rather than build an empty in-memory one, so dropping the table deletes rows they need.

I plan to remove the drop and make both CREATE statements CREATE TABLE IF NOT EXISTS with the same columns. That way a fresh database still gets the table and an existing one keeps its data. Deleting only the rows the test wrote would not help, because FromDatabase("t", ...) likely addresses the same row the real configuration lives in, so saving would overwrite it. Instead I build the ConfigData with ConfigData.CreateForTenant(connection, "t", "config-data-test"). That gives the test its own UniqueId beside the shared rows. A short comment will say why.

Because that row may not exist yet, SaveConfiguration gets an extra true argument. Probably it means "create the row if it is missing", but I still need to check what it does. One edge case is an older ConfigData table whose columns differ. IF NOT EXISTS will not fix that, so the test assumes the schema already matches. The assertion still checks that "srv2" round-trips. Ideally a test would also confirm that the other configuration rows survive a run.